A few local names in the action image and display-name helpers are unclear and make the code harder to read. The pattern variable for the Zalbevan2 device state is called deviceState2 even though its type is DeviceState20. The dynamic folder found during display-name lookup is called df. The reset-prefix path stores its result in a temporary, displayName2, only to return it on the next line. Please tidy these so the names match their types and the extra temporary goes away. Behaviour must not change.

In CreateActionImage the cache is taken from the device state only when the UseImageCache flag is set and the state is a Zalbevan2Devices.DeviceState20. The pattern variable for that case is named deviceState2, which looks like a typo for DeviceState20 and could be mistaken for a second device state. I am renaming it to deviceState20. In the display-name lookup, the out variable from TryGetDynamicFolder is called df. I am renaming it to dynamicFolder to match the PluginWrapperDynamicFolder type and the rest of the file's naming. Both are local, so renaming them cannot affect any caller.

The reset-prefix branch sets trimmedActionName and prefix, then calls the local function Process(), falls back to defaultValue when that returns null, puts the result in displayName2 and returns it. The temporary adds nothing, so I am returning the coalesced expression directly. That expression has to keep running after trimmedActionName and prefix are assigned, because Process probably reads them, so I am keeping the statement order unchanged. I am also leaving the earlier displayName declaration as it is.

Nothing else needs to change, since none of these names are visible outside their methods. No new test is needed. Existing tests of display names for dynamic folders and reset actions, and of image caching for DeviceState20, should pass unchanged and are enough to confirm behaviour is the same.